The abandon-callbacks ribbon control creates a SuperToolTip in its designer code, but nothing disposes of it when the control goes away, so it can outlive the control and leak resources. It should be released together with the control.

In InitializeComponent, superToolTipAbandonCallbacks is built with a null parent control. The designer's usual cleanup path disposes whatever sits in this.components, but the tooltip is never placed there. Since it also has no owning control, nothing tears it down when the control is disposed. A tooltip component probably holds hooks or popup windows, so it can stay alive after the ribbon control is gone. I can't tell from these lines whether this.components was already created somewhere else in the method, and that needs a check.

The least invasive fix is to create this.components as a System.ComponentModel.Container and add the tooltip to it right after it is constructed. The designer's Dispose override can then clean it up without any hand-written disposal. I should confirm that the Dispose override disposes components when it is non-null. I should also make sure no later line in InitializeComponent reassigns this.components, because that would drop the tooltip from the container. A test should dispose the control and assert that the tooltip is disposed too, for example through its Disposed event or its Site.